Tapping a building such as the WasteWaterTreatmentPlant and then clicking it to collect its resources should collect exactly once and play the "collect_resource" sound exactly once. Today a propagated pointer event can probably reach the wrong object. The building and tooltip layers then react incorrectly, so collections or sounds may be doubled or misrouted.

When UIEventListener passes a pointer event on, it picks nextTarget as the first raycast hit that is not its own GameObject. Hits are sorted nearest first. If other UI sits above the listener, the event goes to that upper object instead of the one directly beneath. This probably lets a single click re-enter handlers above it, so one tap-then-click on a building could trigger OnResourcesCollected or its sound more than once. I want the event to go to the hit just below this object: find this object's index in the raycast results and take the next entry. If the object is not hit at all, FindIndex returns -1, so skipping index + 1 skips nothing and yields the topmost hit. An empty list still yields null.

The current collection test only checks that the last sound is "collect_resource", which would pass even with duplicates. I'll tap the building, run a frame, then click. I'll assert that OnResourcesCollected fired exactly once and that the sounds since the tap are exactly one "collect_resource". The resource counts and inventory flags keep their current checks.